Several conversions in the configuration enumerations reject values they should handle. ToFieldTypeEnum throws for the names that FieldType.ToString() can return, such as "String" for Text, so a field type does not survive a round trip through its own name. The IshValueType parser rejects key, name and default. The new Contents card type has no value type. ToStringFast throws for ISHLevel.C. The type enumeration also lacks a structure-entry member, a list-of-values document type, and CT_TOPIC as another name for topics. These conversions should all succeed so configuration and result rows load without exceptions.

ToFieldTypeEnum lowercases its input and matches only the enum-style names: text, number, date, longtext, card, cardreference, lov, mltext, document and so on. Anything else throws, and a null value throws NullReferenceException. The trouble is that FieldType has alias members. When two members share a value, .NET's ToString() may return either name, so Text can print as "String". Code that writes a field type with ToString() and reads it back through ToFieldTypeEnum then fails. The fix is to accept every member name here: "string", "longstring", "mlstring", and the two LOV names "ftcombo" and "lucene_type_ish_mul_lov". I would rather widen this switch than route callers through ToFieldType. That method reads the storage codes, and the two methods should stay separate.

There is one behaviour change to state honestly. Since the input is lowercased, the storage code "STRING" now returns Text and no longer throws, so I remove it from the comment's list of codes that throw. "LONG", "ML_STRING" and "DOMAIN" still reach the default branch. ToFieldType probably also maps "STRING" to Text, so the two methods should agree, but I want to check that.

The other gaps are smaller. The IshValueType parser handles value and label but not key, name and default, so I add cases for those and keep the existing out-of-range message for anything else. The new CardTypeElement.Contents stands for the logical document cards, so it maps to CardValueType.LogicalObject with the other logical-object types. ToStringFast has no case for ISHLevel.C and throws NotImplementedException; it should return "C". In the type enumeration I add ISHStructureEntry and CT_LOVS at the end, after cdt_unknown, so no existing value shifts. CT_TOPIC is an alias of ISHModule, which means ISHModule may now print as either name. Code that parses that name back needs a look.

Callers in Core refer to a bare Enumerations. I qualify them as Dalvovia.RalreRa.Configuration.Enumerations, probably to avoid an ambiguity with another Enumerations type. Tests should cover: every FieldType member converted with ToString() and back through ToFieldTypeEnum; "STRING" giving Text while "LONG", "ML_STRING" and "DOMAIN" still throw; key, name and default parsing; Contents giving LogicalObject; ISHLevel.C giving "C"; and CT_TOPIC equal to ISHModule.